When restoring a history step is cancelled, the document stays stuck in its loading or history-change state, and render operations are never restarted. The editor is then left frozen or unresponsive after a cancelled undo/redo or load. A cancelled restore should still end the loading or history-change state and resume rendering, while skipping the rest of the post-restore cleanup.

Today, after SetHistoryStep, the step calls SetDocumentToNormalState with the cancellation token. That method returns immediately when IsCancellationRequested is set. So on cancellation it never calls _layersManager.StopDocumentLoad(), which is the branch taken when canSetDocumentLoading is true. It also never calls _uiController.StopHistoryStepChange(), the other branch. And it never calls document.ProcessingManager.StartAddRenderOperations(). The document stays in the loading or history-change state with render operations stopped, and nothing afterwards brings it back. The comment at the call site even documents this as intended, but it is exactly what leaves the UI stuck.

I will move the cancellation check below the loading/history-change branch so that state always ends. In the cancelled path I will call StartAddRenderOperations before returning, and skip SelectActiveLayer and whatever follows, since the layer position from a cancelled restore probably can't be trusted. I prefer this to simply dropping the check, because that would run layer selection on a partly restored document. I will also update the call-site comment. Tests should cover cancellation with canSetDocumentLoading both true and false. In each case they should check that the matching stop method runs, that render operations restart, and that the active layer is not changed.